The shared helper library our forms use for numeric validation and message boxes is now called WelmeviaLibrary, and its validation part is WelmeviaValidation. The user-info selection form still calls these helpers under their old AmirLibrary and AmirValidation names, so it no longer builds against the current library. It needs to use the new names and behave exactly as before. That covers opening the roles, change-password, document-level, edit and view forms for the selected user, tracking the current row, and the confirm-delete and "records deleted" messages.

This form reads the selected grid row's RowID in many places, each time through AmirLibrary.AmirValidation.Validating.GetNumericValue with a fallback of -1. The places are the handlers that open SC_FrmSelectUserInfoRoles, SC_FrmChangePassword, SC_FrmSelectUserInfo_AC_AcceptDocLevel and SC_FrmNewUserInfo in Edit and View modes, the routine that stores current_RowID, and the delete loop over GridEX1.SelectedItems. The delete routine also calls AmirLibrary.Msg.Delete to confirm with the user and AmirLibrary.Msg.Info to report how many records were removed.

The library behind these calls has been renamed to WelmeviaLibrary, and its validation namespace is now WelmeviaValidation. The Validating class and Msg module keep their names. So every fully qualified AmirLibrary reference here fails to resolve, and the form stops compiling. Other forms have the same problem: the bank-transaction-type list, the warehouse list and the account-tree form all move to the new names. This file is one part of that sweep.

I'm swapping the qualifiers in place and keeping the file's current style of fully qualified calls. I could add an Imports and shorten the calls, or alias the old name to the new one with an Imports alias. The alias would keep the stale name alive and confuse anyone searching for it later. Shortening the calls would make the edit more than a rename. The account-tree form already imports the root namespace, but this form doesn't depend on an import for these calls, so a direct replacement is the smallest change that is clearly right. I still need to check the top of this file for an Imports AmirLibrary line and for any other Amir-prefixed references outside these handlers.

Behaviour must not change. Every GetNumericValue call keeps its -1 fallback, so a non-numeric RowID cell still gives -1, as the existing comment says. The Persian prompt text and caption passed to Msg.Delete stay the same, and so does the "records deleted" text built from count. The comparison with MsgBoxResult.No stays too. I'm not touching the delete flow's structure. The comment explains that answering No calls Exit Sub after the connection and transaction are open, and Finally still runs. That path works the same way after the rename.

Outside this file, the project reference has to point at the renamed library's assembly, or no qualifier will resolve. After the sweep, a project-wide search for "AmirLibrary" and "AmirValidation" should find nothing. Forms not yet covered probably need the same treatment before the solution builds cleanly.

For verification, the main check is that the project compiles with only the new library referenced. Then I'd manually exercise the form. Selecting a user and opening roles, change-password, document-level, edit and view should pass that user's RowID. A row whose RowID cell isn't numeric should still yield -1. Deleting selected rows should show the same confirmation. Choosing No should leave the data unchanged. Choosing Yes should report the deleted count and refresh the grid through Fill_Grid.